The DVH4013 driver cannot read a billing list. Its list read throws NotSupportedException, so a host running the driver's actions gets no tariff readings from this meter. The list read should return the meter's energy (tariff) registers, each under its OBIS id, with value and unit. That way billing data can be collected from this meter like any other.

Right now ReadList in the Dvh4013 driver just throws NotSupportedException, the same as ReadTimeSeries and the other unimplemented actions. The driver already has what a list read needs. RegisterIds.RegisterMappingDictionary maps registers, each carrying a Unit, and communication.ReadRegister returns a value with its Register, Value and Unit. The method only has to collect these. The billing list should hold tariff data, not instantaneous readings, so I filter the mapping to entries whose Unit is Unit.WattHour and read them one at a time in order. I could build a separate hand-written list of energy registers, but filtering the existing mapping by unit keeps a single source of truth. For each result I add a BillingValue. Its RegisterId is the string form of an ObisId built from the returned register, and the value is cast to decimal.

This means switching ReadList to async and adding usings for System.Linq, DRATEVEX.Common.Units and DRATEVEX.Metering.Obis. The Comm.Utils using probably isn't needed any more, but that needs a check. The summary comment about unsupported actions stays with ReadTimeSeries. Any read failure should surface as an exception from ReadRegister, not as a partial list. A test should pin down three things: only WattHour registers appear, each RegisterId matches the register's OBIS string, and value and unit come through unchanged.